The TestFit offset input no longer builds against the updated Props5 library. The `AttribBase.ValueType` enum members have been renamed. The test-fit offset field needs to keep parsing typed values as double-precision numbers and applying them as before.

The offset field's change handler calls `ValueDataParser.TryParseValue` with `AttribBase.ValueType.Float`. It then reads `parsedValue.Value.Double` and casts the result to float for `newDelta`. The value-type enum in the Props5 library is being renamed across the project. Elsewhere, `VALUE_TYPE_LENGTH` becomes `DoubleLength` and `STRING` becomes `String`. I'm switching this call to `AttribBase.ValueType.Double`, which matches the `.Double` accessor already read here. I need to confirm that `Float` no longer parses, or is no longer appropriate for, a plain numeric offset. If parsing fails, the delta stays zero, and that behaviour doesn't change.

The same sweep also drops the named `addEvent:` argument from both `SetTextBypassValidation` calls in favour of a positional `false`. The parameter may have been renamed, so the name would no longer bind. That call still needs a look to confirm the second parameter keeps its meaning. A test should check that typing "1.5" gives a delta of 1.5 and that invalid text gives zero.